The chat window and the chat network receiver refer to the chat payload type only as `ChatData`. That name is probably ambiguous or resolving to the wrong type now that more than one `ChatData` exists, which breaks or risks breaking the build. The chat window's menu-click handling and the network chat messages should clearly use the new-chat part's chat data type, and behaviour should stay the same.

Today `WinNewChat` registers `OnTipClick` with `Broadcast.BroadcastMsg.Instance.AddListener<ChatData>` under `RECEIVE_CHAT_MENU_ITEM_CLICK` and releases it in `OnClose` with `ReleaseListener<ChatData>`. The handler itself takes a `ChatData`. `NetReceiveChat` builds a `ChatData` from the bit stream, and `MsgChatData` stores one. Every one of these uses the bare name. It probably resolves through whatever `using` directives are in scope, so a second type called `ChatData` makes the reference ambiguous or lets it silently bind to the wrong class. I would rather fully qualify the uses as `NewChat.part.ChatData` than add a `using` or an alias. Qualifying keeps each reference explicit and can't clash with another namespace the file already imports.

The generic argument matters most here. The broadcast listener is keyed by a string plus a type. If the window subscribes with one `ChatData` and the sender broadcasts another, the click would probably never arrive, or it would fail on a type mismatch. So `AddListener`, `ReleaseListener` and the `OnTipClick` signature have to agree with each other and with whatever broadcasts `RECEIVE_CHAT_MENU_ITEM_CLICK`. That broadcast site still needs a look. The network receiver and `MsgChatData` change the same way, so the chat messages also carry this type. Nothing about positioning or closing changes. A test should check that clicking a chat menu item still positions the menu through `OnTipClick`, and that closing the window removes the listener.